Opening a CIM/SMGS consignment document crashes the viewer when the destination railway, or the CIM receive-place railway, has an SMGS code but no short name, and that code is not found in the SMGS railway reference data. Today the viewer throws a null reference instead of showing the document. This matters because documents with stale or unusual railway codes cannot be opened at all. The viewer should still open the document and show the railway code with an empty short name whenever the lookup finds nothing.

Right now, when a station's RailwaySmgs has a null ShortName and a non-empty Code, the viewer fills in the short name with Profile.NsiStorage.SmgsRailway.FindByAdmin(code).FirstOrDefault().ShortName. It then writes the result back into the document data and passes it to Useful.CodeName for display. The comments already admit the weakness: if the code is unknown, FirstOrDefault returns null and reading ShortName on it throws. This happens in two places, for EndStation.RailwaySmgs and for CimInfo.ReceivePlaceStation.RailwaySmgs.

The smallest fix is to project to ShortName before taking the first element, so the chain becomes FindByAdmin(code).Select(x => x.ShortName).FirstOrDefault(). That gives null when nothing matches, and it makes each line a single expression with no temporary variable or explicit null check. I prefer this over wrapping it in a try/catch, which would hide other failures, and over adding a shared helper, since only two call sites use it. I will update both comments so they say an unknown code leaves the short name empty instead of throwing.

There is one edge case. On a miss, ShortName stays null, so the next time the data is read the lookup runs again. That seems harmless. Whether Useful.CodeName copes with a null name still needs a look, though the old path could already pass in a null ShortName that came from a matched record, so it probably does. FindByAdmin itself is expected to return an empty sequence rather than null, and that is worth checking too. A test should load a document whose destination and receive-place railway codes have no match in the reference data and a null short name. It should check that the viewer fills in both fields without throwing and that ShortName stays null. A second test should confirm that a known code still gets its short name written back.